The two sort methods for BAP_CT_QUERY_TEMPLATE_TYPE (paged and unpaged) take a caller-supplied `orderby` string and paste it straight into the query text. Anything can arrive there, including quotes or statement separators. Only plain column-list sort clauses should be accepted, and anything else should be refused clearly before any query runs.

Right now `GetPageBAP_CT_QUERY_TEMPLATE_TYPESort` builds "SELECT * FROM BAP_CT_QUERY_TEMPLATE_TYPE order by " plus `orderby` and hands it to `DataSource.ExecuteQuery`. `GetBAP_CT_QUERY_TEMPLATE_TYPESort` opens a session and, when `orderby` is non-empty, probably appends it to its query the same way. Nothing looks at what the string contains. A sort clause cannot be passed as a bound parameter, so parameterising is not an option. A whitelist of column names would be tighter, but it would need upkeep whenever the table changes. I'll use a character-class check instead: only word characters, whitespace, commas and dots. That still allows forms like "NAME desc, T.ID asc" and rejects quotes, semicolons, parentheses and dashes.

The check goes first in each method. On failure it throws `ArgumentException`. In the unpaged method it runs before `factory.OpenSession()`, so a rejected call does not leave a session open. Null and empty both pass, because I match against `orderby ?? ""` and the pattern allows zero characters. That keeps the unpaged method's existing no-sort branch working. Other sort methods in this file or its siblings probably need the same treatment and still need a look. Tests should cover:
- valid multi-column clauses with direction keywords pass;
- inputs containing a quote, a semicolon or "--" throw before any query runs;
- null still works for the unpaged method.